When the boot steps that update the portal settings run, they store the new values, but nothing tells the portal about it. Its cached copy stays stale until it reloads. Client sessions that register for the "PortalSettings.Save" event should receive the saved settings each time they are stored, so the portal can refresh right away. Each event should be delivered once.

Today `SaveSettings` only stores the settings through `ORM<T>`, so a portal session has no way to learn that `UpdatePortalSettingToShowActionHeader` or `UpdatePortalSettingsConfirmationPage` changed anything. I don't want the portal to poll the table. I'd rather use client events: a session registers for names, and events raised under those names are queued until the session asks for them. Raising `typeof(T).Name + ".Save"` from the generic save covers every settings type at once. That is better than adding a call to each initializer. I pass the `settings` field as the data. Whether `GetSettings` always fills that field still needs a look.

The payload crosses the service boundary inside a `DataPair`, so `PortalSettings` has to be added to the known types. Sessions that never ask would collect events forever, so the disconnect handler has to unregister the session. The test should start the client events service and register "portal-1" for "PortalSettings.Save". It then runs both steps and checks that exactly two events arrive, in order. The second event must carry the stored confirmation page. A further request with no names must come back empty, which shows that fetched events are consumed.